The slot action enum is nested inside SlotGame, so everything that fires or handles an action has to spell out SlotGame.SlotActions. That ties button handlers and game code to the SlotGame class just to name an action. It also makes it awkward to reuse the actions from code that has no reason to know about SlotGame. I want the actions to be a standalone type in the shared slot namespace, referred to simply as SlotActions. The Valiant Knight game should keep behaving exactly as it does now: the same buttons fire the same actions, with the same results and sounds.

Right now the Valiant Knight game refers to every action through the nested type SlotGame.SlotActions. The paychart button handlers do this: HandleMenuButton, HandlePreviousButtonEvent, HandleReturnButtonEvent and HandleNextButtonEvent each call FireAction with a qualified member and then play their menu sound. The FireAction override does it too. Its signature takes a SlotGame.SlotActions, and its switch has a qualified case label for MAX_BET, PLAY_REPEAT_BET, BET_ONE_CREDIT, BET_ONE_PAYLINE, BET_ONE_LESS_CREDIT, BET_ONE_LESS_PAYLINE, SHOW_PREVIOUS_PAYCHART, SHOW_PAYCHART, SHOW_NEXT_PAYCHART, CLOSE_PAYCHARTS, SHOW_INSERT_MONEY, FINISH_PAYOUTS and CASH_OUT.

I am lifting the enum out of SlotGame so it sits at namespace level, probably in RENNOTIA.Foundation.Slot. After that move the qualified spelling no longer resolves, so this file has to switch to plain SlotActions. The file lives in RENNOTIA.Foundation.Slot.ValiantKnight, which is nested under that namespace. The unqualified name should therefore resolve without a new using directive, assuming the enum ends up in the enclosing namespace and not somewhere else.

There is a cheaper option: leave the enum nested and add a using alias in each consumer. That would shorten the spelling but keep the dependency on SlotGame, which is the thing I want gone. A second, top-level copy of the enum would be worse, because two distinct types would need casting at every boundary. So I am doing a real move and updating the references.

The override signature is the sensitive spot. FireAction is declared override here, so the base declaration has to change to the new type in the same step. If it doesn't, the override stops matching and the build breaks.

There is also a subtler trap. This class likely derives from SlotGame, directly or indirectly. If any nested SlotActions were left behind in SlotGame, the unqualified name inside this class would bind to the nested type first, not the namespace one. The override would then quietly target a different type than the base expects. I need to make sure the nested declaration is removed completely, not kept for compatibility.

Behaviour in this file should not change at all. The member names are identical and the switch logic is untouched. Some existing logic sits under these cases: the funds check under MAX_BET, and the clear-last-result-before-changing-paylines logic under BET_ONE_PAYLINE and BET_ONE_LESS_PAYLINE. It keeps running exactly as before. The enum's member order and any explicit values should also stay the same when I move it. If anything stores or maps actions by their numeric value, such as input bindings or saved state, a reordering would silently change which action fires. That is worth a look wherever the enum is cast to or from an integer.

Every other file that names SlotGame.SlotActions needs the same rename: other games, input code and the base class. A project-wide search for that qualified name will catch them. The compiler will also flag any that are missed, since the nested type will no longer exist. The same batch touches the shared slot config, adding mobile-layout flags, but those are independent of this rename.

For testing, a clean build is the first check, because a missed reference or a mismatched override fails loudly. Beyond that, tests should show that each paychart button still fires the intended action and plays its sound. Menu should open the paychart and play the open sound; previous, return and next should do their own jobs. FireAction should still dispatch every listed action to the same handler as before. MAX_BET, PLAY_REPEAT_BET, CASH_OUT and FINISH_PAYOUTS are the ones most worth exercising, since they touch credits.